When an NFe 4.00 file has a 3560 (gCBSMonoAdRem) record directly after a 3550 or 3555 record, conversion currently fails with a "previous line" error. Such a chain may legitimately reach 3560 with no child records, so these files should convert without the error.

Right now NFe3560Interpreter.Check builds a semicolon-separated list of allowed predecessor codes in _previous. If ctx.Previous is not found in it, Check returns a TransformError pointing at line ctx.ActualLine + 1. That list includes 3551 through 3554 and 3556 through 3559, plus 3488 and 3454, but it lacks 3550 and 3555. The doc comment treats leaving out 3555 as deliberate, meaning a 3555 chain must have a child before 3560. That rule is wrong: a 3550 or 3555 block can be empty, and 3560 can follow it directly.

The fix is to add 3550 and 3555 to _previous and rewrite the summary so it states the permissive rule. I'm not restructuring the check. Because it uses IndexOf on the joined string, a short or partial Previous value could match part of a code. That behaviour is not new. Tests should show that 3560 is accepted after 3550 and after 3555, and that it is still rejected after a code not in the list.